In LoginBonus, the local variables for the background panel and its texture are named bGPanel and bGTexture. The awkward capital G goes against normal camelCase. Other classes, such as UIButtonAction's uIButton, have the same problem. Rename these locals so the code is easier to read and stays consistent, without changing any behaviour.

The setup method finds the child "BGs/Contents/BGPanel" under Panel1 and keeps it in bGPanel. It then gets that object's UITexture into bGTexture and passes it to UpdateTexture with imagePath[0] and process number 100. The mixed-case "bG" prefix looks like a typo, and it is hard to read next to nowTexture and nextTexture. I'm renaming the two locals to bgPanel and bgTexture and updating the single use in the UpdateTexture call. The comment about process 100 and successAction stays as it is, because behaviour doesn't change.

Both names are locals, so nothing outside the method depends on them. I only have to make sure every use inside the method is updated and that the new names don't clash with anything else in scope; they probably don't. UIButtonAction's uIButton gets the same treatment and becomes button. No test is needed beyond a compile check; the background should still load as before.